The weapon bob code in GunLocalBob carries a misspelled local variable, `_verticalayPos`, in `weaponBobbing`. Similar typos appear in identifiers across the other gameplay scripts. This makes the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly as it is.

In `weaponBobbing`, two locals are computed from `_localInputCurve`. `_horizontalPos` gets the sine of twice the curve. The misspelled `_verticalayPos` gets the sine of the curve itself. Later, inside the `_horizontalPos != 0` branch, the vertical value feeds `_x` and the horizontal value feeds `_y`, each scaled by `_localBobingSpeed`. I only want to fix the spelling to `_verticalPos` at its declaration, its assignment and its one use. That crossed-looking x/y mapping stays exactly as it is, and so does every other name in the method. Renaming what it means, or touching `_localBobingSpeed`, belongs in a separate change.

This is a method-local variable, so nothing outside the method can reference it. The only risk is missing an occurrence, and the compiler would catch that. I'm doing the same kind of typo cleanup in the other scripts alongside this one. No new test is needed. A compile and a quick in-editor check that the gun still bobs as before are enough.